In the alcohol marking plugin, the local variable holding the order's mark info after deleted entries are stripped is named `orderCommonMarkInfoJson1`. The numeric suffix says nothing about its contents, so the GTIN-input flow is hard to read. Rename it to something descriptive without changing behaviour.

After the GTIN input prompt, which logs a warning and cancels silently if the user backs out, the code calls CreateOrderCommonMarkInfoJsonWithoutDeleted with commonExternalDataExtended.OrderExternalData and actualOrder. It stores the result in a local named with a trailing "1". If that result is not null, it replaces OrderExternalData with it and sets IsNeedUpdateExternalData to true. The logic is fine. The name is the problem: the "1" hints at a second variable that probably doesn't exist nearby, and it hides that this value is the filtered version of the order data.

I'll name the local after the method that produces it, orderCommonMarkInfoJsonWithoutDeleted, and update its three uses: the declaration, the null check and the assignment. The null guard and the update flag stay exactly as they are. Because this is a local-only rename, there is no new behaviour for a test to pin down. Existing tests for the mark-info update path should still pass, and the project should still compile.